On the options screen, a volume slider whose adaptPosition is switched off gets no movement range. It cannot be dragged, and it is not placed to match the saved volume. Leaving the options screen while its intro animation still locks input, then opening it again, should still give working, correctly placed sliders. A cancelled touch should release a slider the same way a finished one does. On the achievements screen, a resizing name box shrinks for a long name, but a later short name stays shrunk instead of returning to full size. These screens should show saved values and text correctly every time they are visited.

Today ForgeSliderButton sets minHorizontalPosition and maxHorizontalPosition only inside the adaptPosition branch. With adaptPosition off, both keep their default, so the button has no range. The position derived from the stored percentage has nowhere to go, and dragging cannot move it. ForgeTextBoxResize has a similar gap. When the text fits, it puts _text.Width back to _startingBoxWidth and returns, but it leaves transform.localScale at whatever a longer text shrank it to. The touch handling also has no case for TouchPhase.Canceled, so a cancelled drag is never released the way Ended releases it.

For the non-adaptive slider I want the designed layout to count. The range starts at the current localPosition.x and runs sliderLength further, with no background scale applied, because adaptPosition off means "keep the place it was designed in". I will not force such sliders through the adaptive path, since that would defeat the flag. In the resize component, the fitting branch should also restore localScale to _startingScale. Cancelled touches can fall through to the Ended handling.

Other code needs work too. GetOriginalSize and GetOriginalAspectRatio in ForgeGuiElement and ForgeGuiBackground climb by transform.parent.gameObject, so they throw when they reach the top of the hierarchy with no ForgeGuiRoot. They should walk Transforms and stop at null, so the zero vector or 1 fallback is actually reached. Other parts of the project probably still need a look.

In the test, I will wrap the GuiOptions scene builder with EngineHost.RegisterScene and a build counter. The first build gets an InitialAnimationManager with a long animationTime, and I leave that visit with Back while input is locked. The second build turns adaptPosition off on SfxSliderButton. The test should check that the sfx slider sits at the same formula-based x the music slider is already checked against for its stored 0.6. For achievements, I give the name box a narrow Width and a ForgeTextBoxResize. I check that the longer name shrinks the scale below 1, and that pressing Achievement0 again brings the scale back to 1.